GetResourcePath accepts a ResourceCategory, but every path it builds starts from the UserDiy store location, whatever category the caller passes. Resources of other categories therefore resolve to the wrong folder. Paths should start from the store location of the requested category.

Right now GetResourcePath takes both a ResourceIndex and a ResourceCategory. It checks that index.Book is set and otherwise throws ArgumentException. It then gets its base directory from ResourceAccess.ResourceConfig.GetResourceLocation(ResourceCategory.UserDiy) and combines that with the book code. The category argument plays no part in choosing the root, so any caller that wants a non-UserDiy category gets a UserDiy path. The comment at the top of the method body describes that same behaviour, with a <user>\B1\U2\C3\R9\ example. The fix is to hand the caller's category to GetResourceLocation and to reword the comment around the category's store location. I keep the rest of the path building as it is: the book, unit, course and code segments, skipping empty parts, and leaving out Code for card packages.

Some callers may have been relying on the UserDiy root while passing some other category. They probably need a check so they pass UserDiy on purpose. A test should cover two categories with different configured locations and assert that each path begins with its own root, followed by the book code. The null-Book exception should still be thrown.